In the property-changed handler of the UI model, a method-local flag is named `_addChanges`, with the underscore prefix the class uses for fields such as `_entryChanges` and `_modificationRunning`. Readers can mistake it for shared state. Rename it to follow local-variable naming so the code is clearer, with no change in behaviour.

When notifications are enabled, the handler declares a boolean that starts false. The switch on the property name sets it to true in the selection branch, in the `PROPERTY_Visible` branch and in the default branch. After the switch it is checked together with `_modificationRunning == 0` and `_entryChanges != null` to decide whether `GuiModelChanged` fires. Its underscore prefix is the field convention, so it reads like a member next to `_entryChanges`. Someone could assume it persists across calls or across a batch, which would give a wrong picture of when single changes are sent.

I only rename it to `addChanges`, at its declaration, the three assignments and the final condition. All five are in this method, so nothing outside it changes. The conditions, the branches and the `PreviewGuiModelChanged` behaviour described in the comment stay as they are. No new test is needed, but the existing ones should still pass. Those would check that a single property change outside a batch fires `GuiModelChanged` once, and that a change inside a batch does not fire it until `EndModifications`.